Converting between System.Drawing.Color and WPF's System.Windows.Media.Color in the WPF chart layer means calling the static GetColor helper with its class name each time. The new WPF drawing code handles WPF colours, and conversions should read naturally as a call on the colour value itself.

Today there are two static GetColor overloads. One turns a System.Drawing.Color into a WPF Color and the other goes the opposite way. Both copy the channels byte for byte, so a round trip keeps the ARGB values. The WPF-side classes (brushes, pens, fonts and the vector canvases) work with WPF Color, so conversions will probably come up often, and the fully qualified static call is clumsy there. Marking the color parameter of each overload with `this` lets callers write `color.GetColor()`. Existing static call sites keep compiling unchanged.

The two overloads differ only by receiver type, so overload resolution stays unambiguous. The enclosing class has to be static, non-generic and top-level for extension methods to compile, and that still needs a look. A test should convert a colour both ways through the extension syntax and compare the results with ToArgb rather than Equals. FromArgb gives an unnamed colour, and System.Drawing.Color equality also compares names, so Colors.Red does not come back equal to Color.Red.